ObjectManager has a public static map named mObjects2 that sits next to mObjects. Its doc comment explains that it holds only objects that had a dynamic unit when added, and that FindObjectsByPos scans it. The name itself says none of this. It reads as a second copy of mObjects, so callers in other classes, such as the minimap and sequence loading code, give no hint of which subset they are iterating. Please give this map a name that describes what it holds. Keep its behaviour and its public accessibility exactly as they are, and update every caller so the project still compiles.

The map is filled in AddObject only when o.mDynamicUnit is non-null, keyed by miCreateID. FindObjectByName reads from it, FindObjectsByPos iterates it, and the removal path drops entries from it next to mObjects. It is cleared in the shutdown path and again in the later reset routine. So it is effectively "objects that carry a dynamic unit", and the trailing "2" hides that.

I'll call it mUnitObjects. It follows the existing m-prefix convention, and it states the one property that decides membership, which matches the doc comment. I considered renaming mObjects as well, or merging the two maps. Merging would change lookup semantics, because FindObjectByName and FindObjectsByPos would then start returning objects without a dynamic unit. That is a behaviour change, not a naming fix, so I'll keep the maps separate. The field stays public static with the same DictionaryEx type, because outside code depends on both. The minimap walks it by index through Count and mList, and SequenceControl loops over it looking for a model to reuse.

Every reference has to move together: the declaration, the insert, the TryGetValue, the foreach in FindObjectsByPos, both Clear calls, and the Remove in the removal routine. The two external callers in SequenceControl and MinimapController also need updating. I should run a project-wide search for any other use, including reflection or string lookups by field name, since the compiler would not catch those. No logic changes, so a test only needs to pin down that behaviour is intact. Adding an object with a dynamic unit should make it findable by create ID and by position. Adding one without a unit should leave it unfound by both. Removing or clearing should empty the map.